When a chat bubble gets new text while it is already showing, it can disappear too soon or act oddly, because the timers from the previous message keep running. Each new message should restart the bubble's display time cleanly. Endless bubbles should never start the hide timer.

Right now, setting the content activates the object and starts the "StartDelay" coroutine. It never stops a "StartDelay" or "StartTimeExist" that is already running from an earlier message. So an old "StartTimeExist" can finish and hide the bubble early. Overlapping delays can also run the layout logic more than once. There is a second problem: `_bIsFinish` stays false after the first timed message starts its timer, so a later message never gets a fresh timer. I'll stop both coroutines by name, which matches how they are started, and reset `_bIsFinish` to true before starting the delay again.

In the layout step, I'll merge the endless check into the condition, `_bIsFinish && !bIsEndless`. That way an endless bubble no longer clears `_bIsFinish` without starting a timer. A test should send two messages quickly and check that the bubble stays up for the full time after the second one. It should also check that an endless bubble never hides by itself.